The goal tests miss two behaviours, and the delete-and-undo goal test is weak. That test presses the undo action on whatever toast is last after a half-second pause, so a later toast could take its place. It also waits on the in-memory goal list, which changes at once, not on what the server has stored. Nothing covers the add-goal rules: a missing target date, or an initial value already at the target. Nothing covers editing a goal that another phone of the same user has deleted. These paths need coverage so that regressions in validation and conflict handling show up.

The undo test deletes one goal, waits 500 ms, then reads AbstractUserDialogs.LastToast and runs its action. That is only right if no other toast arrives during the pause, and a sync or another notice could replace it. I want to capture the toast right after the delete and check that its message is "Goal has been deleted" before waiting. That way the undo is tied to the deletion it belongs to. The test then deletes the second goal and waits until UserProfile.Instance.User.CurrentArtist.Goals no longer holds its ID. The local list probably drops the goal as soon as the command runs, so that wait proves little. I will wait instead until StoredGoals() no longer contains the ID. This makes the later DoesNotContain assertion redundant, so I drop it. The check that the kept goal is still stored, and the "resurrected" toast, stay as they are. The event and note undo tests have the same pattern, and I am changing them the same way.

For the validation rules, I subscribe, record how many goals are stored, and open the add screen. I set Type to Gigs and Target to 10 and leave out the date. Tapping the main action should show "Looks like you forgot to enter the target date". Then I set TargetDate to nine days ahead and Initial to 10, equal to the target. That should show "Looks like you have already hit your target". Equal counting as "already hit" is the boundary I most want pinned. After both attempts the add view model should still be the current screen. The sync service should report nothing to sync, and the stored goal count should be unchanged. Checking the stored count, not just the toast, is what proves nothing reached the server. The test closes the screen at the end so later tests start clean.

The conflict case needs a second client acting as the same user with its own token. I am adding a small helper next to the schedule tests that signs in against the API and returns an HttpClient rooted at the current artist. I use it rather than going through the app because the app's own state must not know about the deletion. With it, the test adds a mailing-list goal and deletes that goal's ID from the "other phone". Then it edits the goal's Current value in the app and saves.

After sync, the app should raise an alert whose message contains "has already been deleted". It should also remove the goal from the local CurrentArtist.Goals, not leave a stale entry that will fail again on every sync. I match on ClientID because the local copy is the one that matters. The app's handling of a missing goal on an edit sync still needs a look to confirm it produces that alert and removal. If it does not, that handling has to change too.

The alert must be closed at the end of the test, as with the add screen, so it cannot leak into other tests.